The layout code that computes each image's width-to-height ratio uses a local simply called "height". In a layout panel that also deals with row and panel heights, that name is ambiguous or may clash with other heights in the method. Rename it so it clearly means the image's height including margins, with identical behaviour.

The loop over InternalChildren takes each ContentPresenter whose Content is an ImageDataViewModel. It computes a nullable width and height from the image plus IMAGE_MARGIN on both sides, and stores width divided by height in children[i]. If either value is null, the slot keeps ratio 0, as the comment says. The logic is fine. The trouble is the generic local name height. This method probably also works with a row or available height elsewhere, so the bare name invites confusion or a name collision in an enclosing scope. I still need to check which.

I'll rename the local to imageHeight and update its two uses: the null check and the division. I'm deliberately not touching width. It has no matching conflict, and keeping the change tight avoids churn. Nothing else in the file or project should depend on a method-local name, so no other edits are needed. Behaviour is unchanged: the same nulls give 0 and the same values give the same ratio. A test of the ratios for images with and without size data should pass unchanged before and after the rename.